The dictionary that converts web-service line discount types to OM discount types still uses the member names PourCent and Unite. RemiseTypeLigne only defines Pourcentage and Quantite for those cases. It should use the defined member names so that percentage and quantity discounts convert correctly, consistent with the rest of the framework.

The static _map behind ConvertWSTypeToOMType pairs RemiseTypeLigne.Montant, PourCent and Unite with RemiseTypeMontant, RemiseTypePourcent and RemiseTypeUnite. The RemiseTypeLigne enum names its members Montant, Pourcentage and Quantite. The shared mapping for issue 7 says PourCent becomes Pourcentage and Unite becomes Quantite, so two of these keys refer to names the enum does not define. Montant is already correct and stays as it is.

The fix is to swap the keys only and leave the OM-side values untouched, since RemiseTypePourcent and RemiseTypeUnite belong to a different type. I could add aliases to the enum instead, but that would go against the "one mapping for the whole code base" decision. Other files probably still use the old names and need the same treatment. A test should call ConvertWSTypeToOMType with Montant, Pourcentage and Quantite and check that each returns its matching RemiseType value.